The graph chart view's maximum-point-count setting caps large values at 500, but it still accepts negative counts. A user can type -5 and the chart works with a nonsensical point count. The count should stay between 0 and 500, and the text box should show the value actually in use.

Right now SetDotCount takes ViewModel.dotCount and replaces anything above 500 with 500. It stores the result in dotCount and writes it back to ViewModel.dotCount so the bound text box shows the capped value. There is no lower bound, so a negative entry passes through unchanged. That negative value probably causes trouble wherever dotCount sizes or trims the plotted points. I'll make the existing ternary clamp on both ends: above 500 becomes 500, below 0 becomes 0, and everything else is kept. Writing the result back stays as it is, so the text box reflects the correction. I'm extending the inline ternary rather than adding a helper, to match the style of the sibling views that get the same fix.

I'll update the comment to describe the new range. A test should check that 10000 becomes 500, -5 becomes 0, 0 and 500 stay unchanged, and ViewModel.dotCount ends up holding the clamped value. The similar graph chart view in the other namespace needs the same 0–500 clamp. The configurable chart view clamps to 1–10000 instead.